The play tests repeat the same setup in several test classes. PlaySceneTests has its own helpers for building a played save, continuing from the menu, pressing Submit until something shows, and laying out solid map objects. DaysTests calls into PlaySceneTests for the save, reads the saved file back with its own copy of that code, and repeats the continue steps with a slightly different wait. Every class spells out the "no exceptions logged" check in full. New test classes are coming, and they should be able to use these steps from the shared PlayerSession base instead of copying them again or reaching into another test class.

Right now PlaySceneTests owns PlayedSave as an internal static, plus a private Continue, SubmitUntil (two overloads) and Solid. DaysTests has its own Saved() that reads SavePath(1). It also rewrites the continue sequence inside SleepFrom, calling PlaySceneTests.PlayedSave() across classes to get its starting data. The two continue paths differ only in their wait: PlaySceneTests waits "wait 1.2" then "wait 1", and DaysTests waits "wait 2.2". That is the same 2.2 seconds, so one wait of 2.2 serves both. Only PlaySceneTests asserts that the active scene is Scene1 afterwards. Moving that assert into the shared helper adds it to DaysTests, which should hold, because both paths load slot 1 from the menu.

I'll move all of these onto PlayerSession as protected members. PlayedSave becomes protected static. Continue takes an optional GameData so DaysTests can pass its edited save, and falls back to PlayedSave() when none is given. Saved takes the slot number instead of assuming slot 1. SubmitUntil keeps both the predicate form and the string form, and Solid keeps its tag, layer and offset collider behaviour. The repeated Assert.DoesNotContain on the Engine.Log "Exception" prefix becomes NoExceptions(). PlayedSave moves its map strings into the object initializer, which produces the same values. PlayerSession then needs System.Linq for Enumerable.Repeat, and probably System for Func, if those usings aren't already there. A base class is a better home than a static helper class because these helpers need Do, Start, Screen and WriteSave, which already live on PlayerSession.

Then I'll strip the copies out of PlaySceneTests and DaysTests, replace PlaySceneTests.PlayedSave() with the inherited call, and switch MenuTests and the others to NoExceptions(). No new test is needed. The existing tests still have to pass after this, especially the DaysTests ones that now also check that Scene1 loaded before sleeping.